In the schedule screen's knockout-stage coroutines (round of 16, quarter-finals, semi-finals and final), the local holding each newly instantiated stage prefab is called `groupStageObj`, even though none of these are group stages. The name looks copied from the group-stage code, and it misleads anyone reading or debugging the knockout flow. Similar misleading local names show up in other loaders and helpers across the project. The variables should be named for what they actually hold, with no change in behaviour, so the scheduling code reads correctly and is safer to maintain.

Right now SMRoundOf16, SMQuarterFinals, SMSemiFinals and SMFinal share one pattern. Each instantiates its knockout prefab from PrefabPool.Instance into a local named groupStageObj, parents it to Content without keeping world position, gets the stage's loader component, calls Init, yields on IEMoveIn, and then loops while _currentState still equals that stage. The logic is fine. The trouble is the local name: it says "group stage" in four methods that only deal with knockout rounds. It was probably copied from the group-stage method, and anyone skimming the code could think the wrong prefab is being built.

I'll call the variable stageObj in all four methods. I thought about per-method names like r16Obj or finalObj, but the methods already read alike and the prefab and loader types already say which round it is, so one neutral name keeps them easy to compare. I also considered merging the four coroutines into one generic helper, since they differ only in prefab, loader type and state value. That changes structure and control flow, though, and it's more than a rename should carry. I'm leaving it for later. Nothing here affects how the loader is used or the yield sequence.

Since the variable is local and only appears in three statements per method, the rename can't collide with or shadow anything, and nothing outside these methods can see it. I'll go through each method to make sure every use is renamed so nothing still points at the old identifier. The group-stage method probably keeps its own name, because there it is accurate, but I should check that it doesn't also use stageObj in an overlapping scope.

I'm doing the same cleanup in nearby files where the name doesn't match the content. In TournamentPnlLoader, groupObj holds a tournament item, so it becomes itemObj. In StageLoader, knockoutInfoPrefab is an instance, not a prefab, so it becomes knockoutInfoObj. In KeeperTarget, dirVec is really a ball position, so it becomes ballPos. In FacebookWrapper, s_instance is a plain local, so it becomes obj. No test needs new behaviour pinned down. A successful compile plus one pass through each knockout stage in the schedule screen, confirming each prefab still appears under Content and animates in, is enough to show nothing moved.